In the campaign panel's level-map setup, the local array that holds each level's star count for the current chapter and mode is named `temStarObj`. The name is unclear: it suggests a temporary object rather than a per-level star tally. That makes the star-counting logic harder to read and maintain. The wanted outcome is a descriptive name that says what the array holds, with the panel's behaviour staying exactly the same.

The method declares an int array of 75 entries named `temStarObj`. In some branches it zeroes the first NUMBERLEVEL entries. Otherwise it fills each slot by clamping against `game.levelCurrent[...].star` with an upper bound of 3. For mode 0 it indexes by `i`; for modes 1 or 2 it offsets by `NUMBERLEVEL * currentMode`, gated on `game.mode2LevelUnlockStamp[currentMap]`. Finally it iterates the array to build `countStar`, adding per item according to whether it holds 1, 2 and so on. Nothing about this logic is wrong. The problem is only the name, which hides that each slot is the star count for one level, so I want to call it `levelStars`.

This is a pure local rename inside one method, so no other file or member is affected. I must catch every use: the declaration, the zeroing loop, both clamp assignments, the else branch for locked modes, and the foreach that sums stars. A missed reference would simply fail to compile, which makes it easy to verify. I am leaving the fixed size of 75, the clamping and the counting untouched, since changing them would alter behaviour. A test should confirm that `countStar` for a given chapter and mode matches the value it had before the rename.